The Linux kernel project settings page no longer builds against the shared property-page framework. The framework's controller interfaces, page-factory base class and interface, settings cast helper, auto-size enum, and the context types passed to export and page creation have all been renamed, and the sibling pages (Mbed build, kernel module build, kernel debug) are being moved over to the new names. This page still uses the old ones. It needs to compile against the current framework and keep behaving exactly as it does now: same import/export rules, same sizing, same title, icon and ordering.

Right now ControllerImpl implements IWpfPageController, ISettingsPageController and IPropertyPage. It reports AutoSizeOption.GrowAndShrink, casts the incoming settings object with SettingsAccessors.As<LinuxKernelProjectSubsystemSettings>, takes an ISettingsExportContext in ExportSettings and an IPropertyPageContext in TryUpdateProjectContext. The Stub derives from SettingsAccessors.PropertyPageFactory and implements IPropertyPageFactory. The shared framework has renamed all of these, so this file no longer compiles. The other kernel and Mbed pages are being updated the same way.

The fix is a mechanical rename that follows the sibling pages. AutoSizeOption becomes AutoSizeKind. ISettingsExportContext becomes IProjectServiceHost. SettingsAccessors.As becomes TypedCast.Cast. IPropertyPageContext becomes ComponentPair in both TryUpdateProjectContext and CreatePropertyPage. The Stub's base becomes TypedCast.PathMappingValidatorBase with IPropertyPageProvider2. ISettingsPageController maps to IWpfHost, as it does in the other pages. This controller also implements IWpfPageController, which the siblings don't, and its counterpart is IProjectContextUpdater. I could add local adapters or alias the old names instead, but that would leave this page as the only one on a private compatibility layer. Renaming in place keeps all the pages consistent.

None of the page's logic changes. ExportSettings still writes MainSourceTransferCommand and still sets fields such as BuildHost to null when their option is off, so turning an option off clears the stored value. ImportSettings still treats a build host that fails RemoteHostSettings.IsValid as absent and falls back to building on the target machine. TryUpdateProjectContext still ignores a context that is not a ProjectContext2, keeps the previous directory, and returns success. The Stub keeps its icon, the "Project settings" title and its sort order. CreatePropertyPage still builds the page and passes the context through TryUpdateProjectContext.

The part I need to check is whether TypedCast.Cast behaves like SettingsAccessors.As when the settings object has the wrong type. The module build page tests the cast result for null, so null-on-mismatch probably matters to that page. This page dereferences the result straight away in both import and export, so a change in that behavior would change how failures show up here. A second point: the Mbed Stub declares CreatePropertyPage with `new`, which suggests the new base class may already have a member with that signature. If it does, this Stub's CreatePropertyPage will trigger a hiding warning. I need to decide whether to add `new` as the Mbed page does. Finally, the cast helper and the Stub's base class now sit under a TypedCast name, and PathMappingValidatorBase reads oddly for a page factory. I'll use the names the sibling pages use rather than guess at the intent.

The other parts of this change are the Mbed build page and the kernel module and debug pages, which get the same renames. Any other pages still on the old names will stop compiling too, so a project-wide search for SettingsAccessors, AutoSizeOption, IPropertyPageFactory and IPropertyPageContext should turn up anything left.

Tests should pin behavior, not the new names. An export followed by an import should round-trip the transfer command and the build host. Turning off the additional build machine should store a null BuildHost. An invalid BuildHost on import should leave UseAdditionalBuildMachine off. AutoSizeMode should still report GrowAndShrink. Stub.CreatePropertyPage should return a page whose controller already has the project context applied. A non-ProjectContext2 context passed to TryUpdateProjectContext should still return true.